Some tutorial screens, such as the pay comparison screen with its three bars, don't point at any launcher element. Today the screen type forces every screen to carry literal "points at" text and a label, so those screens can't express "nothing". A screen should be able to have no target, with the text and its label absent together.

Right now TutorialScreen declares PointsAt and PointsAtLabel as non-nullable strings, and the docs describe them as literal text that is always there. A screen like the "trois-contrats" pay comparison has nothing to point at. With the current types it would have to carry an empty or filler string, and the UI couldn't tell "no target" apart from a real target. Making both parameters nullable states the meaning directly. I'll document that PointsAtLabel is null together with PointsAt. Using an empty string as a sentinel is the alternative, but it hides intent and is easy to render by mistake. Art, ArtDescription and Bars stay required.

The construction sites in the screen list need updating. The pay-bars screen passes null for both values, using the record's named parameters in place of the old art/artCaption names. Screens that used to omit the trailing values now pass TutorialArt.None, an empty description and an empty bar list explicitly. I still need to check any UI that reads PointsAt, so it skips the label row when the value is null. A test should check that the pay-bars screen has both fields null and that every other screen has both set.